The update-notification dialog's code is hard to read. Its fields and helper methods have names that say nothing about what they hold or do, such as a strategy-style field for the update descriptor or an "instance" method that actually fills in the version banner. Anyone changing how the dialog shows the new version or loads release notes has to trace every call to work out its meaning. The internal names should describe their real roles: the update descriptor, the app, the main window, the new version string, the banner step and the release-notes step. Behaviour must stay exactly the same.

This dialog does a few concrete things. The constructor stores a `ParserImporter` update descriptor, or makes a fresh one for version 7.0 if none is passed. On load it fills a banner with the available version and the current 7.0. It then defers loading the release notes to `ContextIdle`, so the busy indicator can show. That step downloads the version XML if needed, decodes it and hands the schema HTML to `News_brw`. The browser becomes visible when it finishes loading. Two button handlers open either the general link or the new-version link built from the `UpdateURL` tag. None of this logic is wrong. The trouble is that the names hide it: `algoStrategy`, `m_ItemStrategy`, `m_FacadeStrategy`, `watcherStrategy`, `MoveInstance`, `MapInstance`, `CompareInstance`, `DisableInstance`.

I'll rename by role. The descriptor becomes `updateInfo`, the cached `App` becomes `app`, the `MainWindow` becomes `mainWindow`, and the out-parameter target becomes `newVersion`. The constructor parameter `task` becomes `info`. `MoveInstance` becomes `ShowVersionText`, `MapInstance` becomes `TryLoadReleaseNotes` (it returns a success bool), and `CompareInstance` becomes `LoadReleaseNotes`. `DisableInstance` becomes `News_brw_LoadCompleted`, the usual pattern for a handler on that control.

Some names I'm leaving alone. `ManageInstance`, `CalculateInstance` and `CallInstance` look like handlers wired from the markup of this partial class. Renaming them in code alone would probably break the markup binding, so they stay until the markup can change with them. The same goes for the class name `PropertyStrategy`, which the markup and its callers depend on. `DisableInstance` is different: it is subscribed only in code, via `LoadCompleted +=`, so renaming it there is self-contained. I also want to check that nothing constructs this dialog with a named argument `task:`. Renaming the parameter would break such a call at compile time, though positional calls are unaffected.

This is a pure rename, so every expression must keep its form. `ShowVersionText` still runs twice: once on load and again in the release-notes step once the version XML is available, whether or not a download was needed. It still does nothing when `VersionXmlLoaded` is false. If `GetNewVersion` fails, it still logs "Can not read product version" and formats the banner with whatever `newVersion` holds, possibly null. That is existing behaviour I won't change here. The try/catch/finally in `TryLoadReleaseNotes` keeps its early `return false` paths and its logging. `CallInstance` still returns early and logs when the `UpdateURL` tag is empty, and still passes the stored version to `GetNewVersionLink`.

The comments already describe each step in plain terms: the 7.0 fallback, the deferral to `ContextIdle`, the banner staying empty until data is present, and the browser staying hidden until loading finishes. They stay as written. With the new names they now match the identifiers they sit next to. The hardcoded `7, 0` in the banner and the constructor are untouched.

There is no new behaviour for a test to pin down, so the check is that the build succeeds and the dialog behaves as before. It should show the banner with the new and current versions once the XML is loaded. It should run the busy indicator and reveal the browser after the notes load. It should log and stay open when `UpdateURL` is missing, and open the right links and close from the buttons. If there are UI or smoke tests around this dialog, they should pass unchanged. A grep for the old names should come up empty, to confirm no stray reference remains.